In the two loops that compute nearest points between each line and the other line's coordinates, a `GeometryFactory` is created on every iteration and never used. It is dead code that allocates objects needlessly and clutters the distance logic. It should go, with results unchanged.

Both loops, one over COORDS2 measured against LIN1 and one over COORDS1 measured against LIN2, build a Point from each coordinate. They then construct a fresh GeometryFactory named `factory` before creating a DistanceOp and calling NearestPoints. Nothing in the loop bodies I have open refers to `factory`. So each iteration allocates an object nobody touches, and it probably also triggers an unused-variable warning. The Point is built directly from its constructor, not through the factory, so the factory plays no part in the geometry.

I could hoist a single factory above the loops and create the points with it. That would change how the points are constructed for no benefit, so I will simply delete both declarations. Nothing else needs to change. I should still confirm that no later statement in either loop uses `factory`, because if one does the code stops compiling. Any existing test of the nearest-point pairs should give identical results afterward.